When settings are saved during a run, for example after changing the first player's type, book, mid and per values, a new Game created in that same run still gets the old values. The saved values only appear after a restart. Settings written during a run should apply right away to anything created afterwards.

Right now XML_reader reads through ConfigurationManager.AppSettings. XML_writer saves to a separate `config` object. ConfigurationManager caches its section, so a value written and saved in this run does not appear to readers until the settings are reloaded, which in practice means the next launch. The existing test only checks that the file on disk holds the new values, so it never catches this. I can point the reader at the same `config.AppSettings.Settings` collection the writer uses. That seems cleaner than calling ConfigurationManager.RefreshSection after every write, which would mean reparsing the file and remembering to refresh everywhere. A key that is missing gives a null element, so I return null in that case, which probably matches what AppSettings[key] returned before.

I'll extend the test. After saving, it builds a new Game and pulls "first_player" through Forms.get<Player>. It then checks that get_type, get_book, get_mid and get_per give 2, false, 2 and 0. I'm also closing the reader in the rotate-file loader, which was left open after each pass. I haven't confirmed that this matters for the test.